Geocoding requests go wrong when an address part or a free-text search term contains characters that have meaning in a URL, such as &, # or spaces. The values are put into the query string raw, so the web service gets cut-off or misparsed parameters and returns wrong or no results. Each value should reach the service exactly as the user typed it.

Right now both geocoding calls build their request URL with string.Format and drop the raw values straight in. The address lookup does this with Zipcode, City, Street and Housenumber, and the search-term lookup does it with searchTerm. The comment above the address call even says the parts go in without URL encoding. So a street such as "A & B" splits the query at the ampersand. A "#" ends the URL at a fragment, and every parameter after it is lost. Spaces and non-ASCII letters depend on whatever HttpWebRequest.Create does to them. The fix is to encode each user-supplied value on its own with Uri.EscapeDataString before formatting. I don't want to encode the whole finished URL, because that would also escape the separators the URL needs. The base API address, the country int, the default service and the caching flag come from code or config, so they stay as they are. I'll also change the comment so it matches the new behaviour.

EscapeDataString throws on null, and any of the address fields or the search term could be null. I'll coalesce each one to an empty string, so a missing value sends an empty parameter the way it effectively does now, instead of throwing. A test should check that a value holding &, #, a space and an umlaut arrives at the service unchanged, and that null fields don't throw. Other places that build geocoding URLs probably need the same check.